The scheduled-calculation types have grown several names for what is really the same calculation, so fact handlers ask for escalation, cash flow and resource usage runs under different labels. Every handler should use one name per calculation, so scheduling and source checks stay consistent.

In the resource usage results handler, escalation follow-up is gated on a source of EscalationCalculation, and it then queues CostEscalationCalculation. Scenario resource usage results are queued every time as CashFlowResourceUsageScenarioResultsCalculation. Other handlers call the escalation run EscalationCalculation, CalculateEscalation or EscalationAndCashFlowCalculation, and they call resource usage by several names as well. The cause is drift in the enum. Adding mappings between the old names would hide the problem, so I collapse them into one canonical set: Escalation, CashFlow, CashFlowResourceUsage, CodeAllocation, PreEscalationCodeAllocation, DirectCostSchedule, Metrics and CodeFlow.

Here the source check becomes Escalation, and both queued runs take the canonical names. Every other handler that compares SourceCalculationType or schedules these types has to move over at the same time. The enum, and whatever dispatches on it, still needs a look. Because this handler now queues Escalation and CashFlowResourceUsage, the names it also uses as triggers, I need to check how the scheduler treats a type that re-queues itself. Tests should pin which types are queued both with escalation on and off, and with non-escalation sources.